The method that builds the T-joint chart entries is hard to read and review because its parameter and out-parameter names don't say what they hold. Examples are `id_u`, `key_m_index`, `productsource`, `isReady`, `listchart`, `product`, `key_m_w` and `key_cr`. Anyone checking how member, plate and coupled entries get their IDs, or which dictionary maps to what, has to trace every use. I'd like the signature and the comments inside the method to use names that describe each value's role. Behaviour, call sites and the produced charts and lookups must stay exactly as they are.

`BuildJointTCharts` takes a joint position and several lookup tables. It fetches the joint through `Get_JointT` with `IDKind.Index`. It then fills four outputs: a list of `ChartData`, one `ChartLookup` for the joint, a map from `BoltConKey` to chart ID, and a map from `ConnectionKey` to `ChartData`. The logic is sound. The names are the problem. `id_u` is really an index, not an ID, as the `IDKind.Index` argument shows. `key_m_index` maps a material ID to a position in `source.Product`. `productsource` maps an ID to a list of charts that is passed to `FindPrintChartEntry`. Nothing in the current names tells a reader that.

The outputs are worse. `product` sits right next to the local array `product2DP` but is actually the joint's lookup record, which gets `Joint_Product`, `Joint_ParentID`, `Joint_FaceDBC` and so on. `key_m_w` receives an entry for every member and every plate, keyed by `BoltConKey`, with the chart ID as value. `key_cr` only ever receives plates, because the key carries `PlateNo` and it is filled inside the plate loop. `listchart` is simply the charts produced. `isReady` is forwarded to `FillChartData` and nowhere else. The name reads like a state check when it is a mode flag. I understand it as the approximate-estimate switch, but I should confirm that against the parameter name in `FillChartData` before committing to it.

So I plan these renames:
- `jointIndex` for `id_u`
- `productIndexById` for `key_m_index`
- `chartsById` for `productsource`
- `approximateEstimate` for `isReady`
- `charts` for `listchart`
- `jointLookup` for `product`
- `boltKeyToChartId` for `key_m_w`
- `plateCharts` for `key_cr`

I considered going further, for example returning a result object instead of four `out` parameters, or splitting the member and plate loops into helpers. Either would touch every caller and mix a structural change into what should be a zero-risk review. A pure rename keeps positional call sites compiling unchanged, and the out values keep their types and initialisation. That includes the early return when `Get_JointT` fails, which still leaves all four outputs empty but non-null.

Beyond the identifiers themselves, the explanatory comments refer to `listchart` by name. These are the ones about 1-based member IDs and the connection key pointing at the same instance. They need to say `charts` so they don't drift. The Japanese section comments don't reference these names and can stay. Callers still need a look: if any of them pass these arguments by name, such as `isReady:` or `listchart:`, they break and must be updated. Positional calls with `out var` are unaffected. I'll also check that none of the new names shadow a field or local in the enclosing class.

Edge cases are unchanged by design. The `(byte)i` cast in the `BoltConKey` still wraps above 255 and can make `Dictionary.Add` throw on a duplicate. The `KeyNotFoundException` paths on the lookups for `ConSub`, `ConMain` and `core.ColumnDnID` remain. `PrintFlg` can still only be cleared, never set. I'm not altering any of that here, only making it easier to see.

A test should pin the observable output for a representative T-joint with members, plates and coupled data. Member IDs should be 1-based positions. Plates should get the negated running count. Coupled entries should take the next positive IDs after their plate. The bolt-key map should have one entry per member and per plate. The plate map should hold the same `ChartData` instance as in the list. The joint lookup fields should be set. A second case with a failing `Get_JointT` should confirm the four outputs are empty and non-null. Running this before and after the rename should give identical results.